On a machine whose default font differs from the one the layout was designed on, a saved form layout does not reopen as it was saved. The window's size is put back, but the controls inside it come back moved and resized. A control placed inside a group box can land somewhere else after saving and reopening. Layouts should reopen pixel for pixel, wherever they are loaded.

Right now the form's own auto scaling runs when it loads, sizing everything by the machine's font. OnLoad then undoes only part of that: it puts back the window size saved in m_designTimeSize, and for an MDI child it puts back m_designTimeLocation. The child controls have already been scaled, and nothing restores them. So positions and sizes read from the layout drift by the font ratio. A nested control, such as a radio button inside a group box, then no longer sits where it was placed. The same drift can probably come from the host when it scales this window as one of its children. Adding more restore-after-the-fact code would mean tracking every child's original bounds. It is simpler to stop scaling at the source. An empty ScaleCore override means neither this window's auto scaling nor its host's changes anything. That also makes m_designTimeSize and the size restore unnecessary. The Mono MDI placement issue is separate, so the location restore stays, but I move it to OnCreateControl, the point where the window is made.

A test should place a GroupBox, drop a RadioButton inside it, and check that the radio button is parented to the group and sits at the placed screen point. It should then save, reopen the layout, and assert that the radio button's Location is unchanged and the group box is the designer's only top-level control.